When a reference has a state but no country, the place of publication in the generated citation comes out wrong. With only a state, the text still includes the "No disponible" placeholder where the country would go. With a city and a state but no country, no place or publisher is written at all. Both places in the code that format this part of a citation should handle these cases. A city and state with no country should read like " Austin, TX: Editorial X. ", and a state alone like " TX: Editorial X. ". Existing outputs must not change.

Both formatting routines build the place-of-publication text the same way. Each one is a series of separate if blocks that test whether `mlugared`, `mestado` and `mpais` equal "No disponible", and each block appends `medicion`, the place parts, `toke`, `meditorial` and `pu` to `citar`. The block for "no city, state present" does not look at the country. It always writes "estado, pais", so an absent country prints the placeholder literally after the state. The city-and-state cases cover only one combination, where the country is also present. When city and state are present and the country is absent, no block matches, and nothing about place or publisher is appended.

I'll keep the existing style of one block per combination rather than turn this into a list of present parts joined with ", ". Joining would be tidier, but it would also change which combinations share output. The empty case still has to produce " : Editorial X. ", and I'd rather not risk that. So I narrow the state-only block by requiring `mpais != "No disponible"`. Then I add a sibling block for the same case with the country absent, which writes just the state before `toke`. I also add a block for city and state present with the country absent, which writes "lugared, estado" before `toke`.

The main risk is overlap. These are independent ifs, not else-ifs, so two matching conditions would append the text twice. Each new condition fixes all three fields, and the narrowed state-only block now excludes the new one, so for a given input at most one block in this group should fire. The city-only and country-only paths are untouched. The second routine has the same blocks, and it needs the identical edits, or the two citation paths will drift apart.

The tests should pin down " Austin, TX: Editorial X. " for city and state with an empty country, and " TX: Editorial X. " for state alone. They should also keep asserting the outputs that already exist: city only, all three, state and country, country only, and none. That shows the narrowed condition did not change them and that nothing is written twice. It's worth probably running the same inputs through the second routine as well.